The Unity scripts carry small pieces of dead or redundant code. There are unused static fields, casts to GameObject on values that already are GameObjects, and booleans compared against a local `true`. These add compiler noise and obscure intent. The wanted outcome is tidy code that behaves exactly as before.

In FBholder, the static field `akw` of type `FacebookDelegate<IGraphResult>` is declared but probably never read or assigned. I still need to search the class to confirm that before deleting it. In `board`, the result of `GameObject.Instantiate(leaderboardelement)` gets an `as GameObject`. If `leaderboardelement` is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast is redundant. I have to check that field's declared type, because if it were a plain `Object` the cast would still be needed. Removing the cast is a no-op, not a behaviour change.

The same cleanup applies elsewhere. In moocoins, `GameObject.Find` results are cast to the type they already have. In GameManager, the unused `aky` dictionary goes, and so do the `bool t = true` / `bo = true` locals compared with `==`, which become the direct conditions. No test needs new assertions. What matters is that the project compiles with fewer warnings and that leaderboard population and game-over checks behave exactly as they do now.